Across the UI scripts, every place that spawns a dialog, tip, or list item from a prefab casts the spawned object back to GameObject, even though the variable being spawned from is already a GameObject. These casts are redundant, clutter the code, and show up as redundant-cast warnings in the IDE, which buries warnings that matter. The settings screen has many of them. Please remove the needless casts in the settings screen and the other UI and manager scripts that spawn prefabs this way. Behaviour must stay exactly the same: same dialogs, same parents, same contents.

In the settings screen, each handler loads a prefab with Resources.Load(path, typeof(GameObject)) and casts the result with `as GameObject`. It then calls Instantiate(prefab, this.transform) and casts that result with `as GameObject` too. This happens in the photo picker bottom dialog, the change-password and logout confirmations, the camera-permission prompt and its fallback tip, the phone-format error tip, the "修改成功~" tip, and the background-upload success tip. Each instance then gets its controller (BtmDlgCtl, MdlDlg2Ctl, ErrorTipsCtl) and calls Show or MoveIn.

The second cast does nothing. The prefab variable is declared as GameObject, so the call binds to Unity's generic Instantiate<T>(T original, Transform parent) with T = GameObject. That overload already returns a GameObject. Casting a GameObject to GameObject only produces the IDE's redundant-cast hint, and so many of them hide the warnings worth reading. The pattern was probably copied from older code that used the non-generic overload returning Object, where the cast was needed.

I am only dropping the trailing `as GameObject` after Instantiate. I am keeping the `as GameObject` on the Resources.Load calls, because the non-generic Resources.Load returns Object and that cast is what makes the prefab variable a GameObject. Without it, the generic overload would infer Object and the assignment would no longer compile. Switching to Resources.Load<GameObject> would be tidier, but it is a separate cleanup and would make this change larger. I am also not adding a helper for "load dialog prefab and instantiate under this transform". It would be a reasonable refactor, but it is a different job.

Behaviour is the same in every case. The parent argument stays this.transform, or this.transform.parent where that was used before. If a prefab path ever failed to load, the prefab would be null. Instantiate would throw exactly as it did with the cast, so removing the cast does not hide or change that failure. The `as` on a non-null GameObject never turned anything into null, so there is no null-handling difference either.

The same pattern appears elsewhere, so I am clearing it there as well: UICashIn's error tip (parented to transform.parent), its payment bottom dialog and its success dialog; UIViewPact's PreparePanel; CApplyMgr's failure dialogs called through GameObject.Instantiate; UIXi's left/right list items and its reset tip; UIStayStep's recording and publish tips; and CMainMgr's dialogs. In each place I check that the source variable is declared as GameObject. UIStayStep uses Resources.Load without a type argument but still casts to GameObject, so it qualifies. For fields such as prefabPact, prefabXiItemLeft and prefabXiItemRight, I still need to confirm their declared type is GameObject. If one were declared as Object or as a component type, removing the cast would change the inferred type or break the assignment.

There is no logic to unit-test, so the compiler does most of the checking: the project must build with no new errors, and the redundant-cast hints in these files should be gone. After that, a quick manual pass is worth doing. On the settings screen, open the photo picker, the change-password and logout confirmations, and the phone-format error tip, and confirm each appears under the same parent with the same text. Do the same for the cash-in dialogs, the Xi list population, and the recording tips. A spawned object with the wrong parent or a missing controller would be the only sign of a mistake.